Starting a structure's work (training a unit, researching an upgrade, or the build-inside step when a worker enters a site) is set up by hand in three places. The copies have already drifted apart. One consistent way to start such work is wanted, so the three cannot diverge again.

Today the upgrade and training paths each write the same block: TrainingId from the type, TrainingTimeCur to 0, TrainingTimeMax to their own step constant, BuildingTimer to 2, BuildProgress to 0. They clear Cancel and set IsBuilding, Building and Energized, then set the action and raise LeftBarProc.V_REFRESH_LEFTBAR. The build-inside path, where a worker enters the site, does only part of this. It sets the times, the timer, clears Cancel and sets the action. It leaves TrainingId, BuildProgress and the three flags alone and does not refresh the left bar. I am putting the sequence on s_Structure as one internal method that takes the id, the step count and the action, because only the id, step count and action differ between the upgrade and training paths.

Routing build-inside through it changes that path. TrainingId becomes site.Type, BuildProgress resets, IsBuilding, Building and Energized are set, and the left bar refreshes. I still need to check that the site's per-cycle handling accepts those flags and the progress reset.

In training, the V_BUILDING_OBJECTS counter now increments before the fields are set, which should not matter. Tests should confirm that each of the three entry points leaves the same fields and flags and the right action and step count.